Reading saved menu search data breaks when the general word list was never saved. It is skipped while empty, so it has no serialized data at all. Saved title words should still load back with their projects, and the missing general list should simply count as empty.

When `deserialize` is set, the routine that rebuilds a container starts `searchData` as an empty array. It then loops over `searchDataContainer.serializedData.searchData.Length` with no check on `serializedData`. The general container is not written while it is empty, so its `serializedData` is probably null here. That access then throws, and the read-back stops, probably before the title and keyword words are rebuilt. I could change the save side to always write the general container, but data already saved would still lack it. So I'll make the loop condition also require `serializedData != null`, and add a comment explaining why. A missing container then ends up as an empty `searchData` array, which matches what an empty list means. I'm not handling a non-null `serializedData` whose inner `searchData` is null. That case would need its own look.

For the tests, the `Search` helper also gives the category container empty serialized data. That way the general container should be the only one without any. The new test builds data for "hu" with the title word "viz" pointing at project "lake", activates the catalogue and sets `deserialize`. After one frame it asserts that the title entry for "viz" lists exactly "lake".